Device category numbers are hard-coded as bare integers (42000–42007, 44000, 45000–45004) across many category classes, including the PLCopen axis controller's 45004. Collisions are easy to introduce and hard to spot. The numbers should be defined once in a shared place that every category uses.

The axis controller category's Category getter returns the literal 45004. Its comment explains that the axis categories run from 45000 to 45004 and that a new one needs an unused number. Sibling classes follow the same pattern: drive, encoder, virtual and remote axes, the RTMoE master, slave and module categories, EtherCAT slices, option modules, encoders, and the BririNia coupler and ethernet categories. Each carries its own literal, and most carry a comment naming their neighbours. Uniqueness therefore depends on people reading those comments, and a reused number would probably merge two entries.

I plan to put every number in one shared identifiers class under the Common assembly's Identifiers namespace, with names such as DeviceCategories.Mcs.PLCopenAxisController, and have each getter return the named value. The values themselves must not change, because devices already declare them. A test should assert each constant's integer, so 45004 stays 45004, and should check that all the constants are distinct.